In the ship coating and flag panel, a time-limited appearance does not show the expiry time the server sent. For real timestamps, the item's stored expiry drifts from the server value, so the countdown and the expiry check it triggers can fire at the wrong moment. The item should keep exactly the server's expiry, rounded to the nearest second. The panel as a whole also has no end-to-end coverage. That coverage should include owned, locked and time-limited states, buying and wearing a coating, the main menu reflecting it, and an expired flag being removed.

When a CoatingSlectItem finds that its appearance has a server record with an expiry, it sets its State to TimeLimitUnLock. It then stores Expiretime as the server's expireTime plus a half, cast to int, which is meant to round to the nearest second, as the comment's 1700.6 to 1701 example says. After that it starts an AlarmClock ticking by seconds and counts down the expiry minus the current server time. The half is written as a float literal, 0.5f.

That float literal is probably the problem. Unix-style timestamps are in the billions. If expireTime is an integral type, which I believe it is but still need to confirm on PlayerAppearanceInfo, adding 0.5f makes the sum a float. A float cannot hold every whole number at that size, so its nearest value can be tens of seconds away, and the cast to int keeps that error. The item then believes the flag expires at a slightly different second than the server does. Its countdown and the expiry check it sends to the server go out early or late, and "three days left" does not match. If expireTime were already a double, 0.5f would be widened exactly and nothing would change, so I want to check the field's type before claiming more than that.

The smallest fix is to write the half as a double literal, 0.5. The sum is then done in double precision, which holds every second of a timestamp exactly, and the cast to int rounds as the comment describes. I don't want to drop the rounding or change what Expiretime means, because the clock and the expiry path already read it. Changing the field's type would touch the message class and everything that serialises it. That is much more than this needs.

The edge cases are mostly about the clock. A flag whose expiry is already in the past still has to become TimeLimitUnLock first, so that its clock is up at once and the expiry check runs. With an exact Expiretime, "one second ago" means one second ago, not something rounded into the future. Permanent appearances use an expireTime of -1 and are handled as owned, not timed, so they should not go down this path at all. The test checks that a bought coating is recorded with -1.

The test should drive the panel the way a player does. Log in with 1000 gold and a Victory Flag, appearance 3 on the US destroyer, with three days left. Open the reform screen and check that Navy Grey is worn and default, and that Dazzle Camouflage is locked at 100 gold. On the flag tab, check that the Victory Flag is TimeLimitUnLock and that its Expiretime equals the server's expireTime exactly. That equality is what catches the rounding. Then buy Dazzle through the details panel and the confirm box. Check that the gold drops by 100 and the server gains appearance 2 as permanent. Wear it, and check that the ship's camouflage becomes 2 on both sides, that Grey stops being worn, and that the main menu's ship value shows 2 after returning.

Last, the test sets the flag's expiry one second into the past and reopens the panel. It should see the flag go back to Lock, the server's list lose appearance 3, and the panel's cached entry clear its server record. I'll add a small helper that finds a shown list item by its configured name, because the test needs it at every step.